When I drag a selected shape with the gizmo's Z axis handle, the gizmo moves with the shape, but the position panel keeps showing the old coordinates. The panel should update while the shape moves, so the numbers match what is on screen.

SharedShapes.Update already notices when the followed selection position changes and calls updateGizmoPosition to move the gizmo along. Nothing tells the position UI, so GuizmoUIPositionManager keeps whatever it last showed. The simplest fix is to push the new gizmo position into the panel in that same branch, right after the gizmo moves, through the GuizmoUIPositionManager singleton's setPosition with getGizmoPosition(). Any future change to how the gizmo is placed then reaches the panel too, and it is only done when the position actually changes, not every frame. The doc comment on Update should mention the panel as well.

For the test, I'll extend the existing drag test in Views: after "drag AxisZ 0 100", assert that the PosZ InputField text equals the shape renderer's bounds.center.y formatted "F2". The panel's third field probably maps to the scene's y axis, and I'm assuming setPosition formats with two decimals; I still need to check that formatting and that the gizmo sits at the bounds centre.